The "supply full" local notification fires at the wrong time when more than one unit is missing. Also, a "claim available" notification is scheduled once for every completed daily task, so players get duplicates. The full-supply reminder should arrive when supply is actually full, and the claim reminder should arrive only once.

When `parts` is above 1, the code sets `timeSec` to `parts * supplyunitGenerationTime - timeSec`. `timeSec` is probably the seconds left until the next unit arrives. If so, the time until supply is full is that remainder plus a full generation period for each of the other `parts - 1` units. So the delay should be `(parts - 1) * supplyunitGenerationTime + timeSec`. The current formula subtracts the remainder from a full period instead of adding it, which puts the current unit's progress where its remainder belongs. When `parts` is 1, the remainder alone is already right, and that branch stays as it is.

In both daily-challenge branches, the loop over `currentList` calls `setLocalNotification` with `msg_claim_avaliable` each time it meets a task with `isTaskCompleted`. Three completed tasks mean three identical notifications. Breaking out after the first match keeps one claim reminder at the same `timeSec`, and the daily-task-available reminder after the loop is unchanged. A test should check the scheduled delay for several missing units, and that exactly one claim notification is scheduled when several tasks are complete.